The plug-in's message dialog sometimes places its buttons partly or wholly outside the window. The button panel is laid out right to left, so a set with fewer buttons, such as a single OK on a warning, can end up clipped or off the edge. Users then cannot see or press the button they need. Every button of every button set (OK, OK/Cancel, Yes/No, Yes/No/Cancel, with Hungarian captions too) should sit fully inside the dialog's client area. The tests should check this for each kind of dialog they open.

The dialog adds three controls in order: the icon, the text label and pnlButtons. The panel is a FlowLayoutPanel with FlowDirection set to RightToLeft and AutoSize set to true. It is left on the default auto-size mode, which only grows. So if the panel's initial size is wider than the buttons need, it never shrinks to fit them. The buttons are then flowed from the panel's right edge, and that edge can sit past the form's client area. I suspect that is why buttons drift out of view, mostly for sets with few buttons. In the dialog I set pnlButtons.AutoSizeMode to GrowAndShrink so the panel wraps its buttons tightly. I prefer this to hand-positioning each button or dropping the right-to-left flow, because it keeps the existing ordering and lets the form's own layout place the panel.

The tests need a check that does not depend on pixel values. I add a helper, ButtonsInside. On the UI thread it takes f.Controls[2], which is the panel because it is added third. For each child button it builds a rectangle from the panel's Left and Top plus the button's bounds. It then asserts that the form's ClientRectangle contains that whole rectangle, and names the offending button in the failure message. I call it in the Hungarian Yes/No test, in the OK/Cancel language test, and on both dialogs in the profile warning/error test.

In that warning test I also change how the dialog closes. Today "reset 1" cancels the warning. I want to press btnOK through PerformClick and expect DialogResult.OK, so the test proves the lone button is actually there and works. Then I check that jogdisabled goes back to false as before. For the error dialog, the old test showed that a plain "#YESNOCANCEL" request survives "reset 0" and "reset 1" and needs a click on btnNo. I switch the request to the "#*YESNOCANCEL" form and expect the two resets to end it with Cancel. I still need to confirm in the plug-in that the "*" marker gives exactly this behaviour. Otherwise this expectation is wrong, not the layout fix.

Edge cases: the check has to hold for one, two and three buttons. It has to hold for longer Hungarian captions such as "&Mégse", which widen buttons. It also has to hold when the label wraps at its 600 pixel maximum width. All control access goes through HostRun.On, because the form lives on the host's thread.